DrawVisualIdentity creates a StringFormat to center the persona name under the shape but never disposes it. Each generated persona image leaks a GDI+ handle. The StringFormat should be released deterministically, like the graphics, brush and font already are, so generating many personas does not build up unreleased resources.

DrawVisualIdentity already wraps the Graphics, the SolidBrush built from persona.BrandColor, and the Arial 12 Font in one Using block. It fills the shape for persona.Shape, then creates a StringFormat with center alignment as a plain local before DrawString. StringFormat is IDisposable and holds a native GDI+ object. Because nothing disposes it, every call leaves that object to the finalizer, which can pile up when many images are rendered.

I'll move the StringFormat into the existing Using statement as a further resource, continued on the next line. That keeps all disposables in one place and avoids nesting a second Using just around DrawString. Creating it before the shape is drawn costs nothing and does not change the output: same alignment, same layout rectangle, same text. The Bitmap stays outside the Using because it is returned to the caller. A test should confirm the rendered image is unchanged, with the name still centered at the same position. Leak checks are hard to automate, so that part is mainly a code review concern.